In the department master grid, a column sort does not last. Once I click a header to sort, moving to another page, saving a new department, updating one, or getting the "Cannot Delete … Because It is in used" message rebinds the grid unsorted. Each of those rebinds also quietly reverses the stored direction, so my next header click can sort the wrong way. The grid should keep the column and direction I last picked across these actions, and clicking the same header again should still reverse it. Without this, paging through a sorted list is unreliable.

Every rebind except the header click itself calls BindDeptList("", sortOrder). The empty first argument means no column is applied, so the grid comes back in its default order. Reading sortOrder is not harmless either. As the comments in gdvDepts_Sorting and the delete path say, reading it flips the stored direction. So paging, saving, updating or hitting the in-use message each toggles the direction without showing it. The next header click then reads the property again and may land on the same direction the user already had.

The column is lost because it is never stored. gdvDepts_Sorting gets e.SortExpression and passes it straight through. I will save it into ViewState["sortExp"] there, before the bind. In the other rebinds I will pass that stored column, together with ViewState["sortOrder"] read directly rather than through the property, so the direction stays the same. I am leaving the flipping getter alone because the header click relies on it to reverse the order. Changing the property would change that behaviour as well. The four other call sites (the in-use message, PageIndexChanging, save success and update success) get the same two-value call.

There are two edge cases. Convert.ToString on a missing ViewState["sortExp"] gives an empty string, so before any header click the grid binds exactly as it does now. ViewState["sortOrder"].ToString() would throw if that key were null. It is probably set on first load, but I still need to check where sortOrder is first initialised before relying on it from the paging and save paths. In the paging handler, PageIndex is still set before the rebind, so the sorted data lands on the new page.

The test should sort by DeptNm, move to page 1, and check that the sorted order holds, with D12 first. Then it should click the same header again and check that D01 comes first. That proves paging neither dropped the column nor flipped the direction behind the user's back.